Several test classes in the CalneNia.Tests suite each carry their own private copy of the same input and setup helpers. One taps a key for a frame and releases it. Another binds the game's keys: Activate to F, AltActivate to G, Interact to T, RotateLeft to Z and RotateRight to X. A third drops a bought pole in front of the hand and picks it up. These copies have started to drift apart, and the same helper goes by different names in different classes, such as Hold in one and Pick in another.

The wanted outcome is that every test uses one shared version of each of these steps. Behaviour must stay exactly as it is today, with no change in the key timing or the bindings. Later fixes should then only need to be made in one place.

This test class defines three private static helpers of its own. Tap presses a key and runs an EngineLoop frame, then releases the key and runs another frame. Hold instantiates WoodPoles.Template one metre forward and one metre right of the hand, rotated 90 degrees about y. It marks the pole sold, runs a frame, taps F, asserts the hand holds the pole, and returns it. Hand binds the five game keys one by one with GameInput.Bind before building the eye and pointer. The other test classes that change alongside this one have the same helpers under their own names, such as Pick. So the suite holds several copies of identical input code, and any change to key timing or the default bindings has to be made in each of them.

The shared test host already collects setup steps, such as Host.Prefabs and Host.Log. I am giving it the rest: Tap, Keys for the five bindings, and Hold for the held pole. Each test class will then call them through Host. I could have pulled these into a common base class for the tests. They are static, though, and the host is already where this class gets its prefabs and log, so static members on it fit the existing pattern with the least disruption.

In this file, every Tap call becomes Host.Tap. That covers the pole length keys Q, U and E, the brace keys H and B, and the G key for the plank. Every Hold call becomes Host.Hold, and the five Bind calls in Hand become Host.Keys. The private Tap and Hold go away. Hand stays here, because its setup differs from the host's. It takes companion plug-in types, it sets inCursorMenu to false, and it tags the eye itself as MainCamera. The host's Hand(throwBack) does something else: it starts a save manager and the notice box, and can bind ThrowBack.

What must not change is the order of events. The shared Tap has to keep the pattern of press, frame, release, frame. The length asserts count on one tap giving exactly one step of 0.1, and the brace tests count on a state change showing up after that second frame. Hold must keep the same placement and rotation and its assertion that the pole was picked up. Some tests later check that the pole has been handed back to Deft Hands, or that it stays in the hand when the tracker is missing, and those depend on the pole starting where it does. Keys must bind exactly F, G, T, Z and X, because tests tap G to place a plank and use F to pick up.

In the sibling files, Pick(hand) becomes Host.Hold(hand) and Notice() becomes Host.Notice(). Their Hand and Lay helpers move to Host.Hand(throwBack:) and Host.Lay. I still need to check that nothing else in the project calls the private helpers I am deleting, and that no name on Host clashes with them.

No new test is needed. This is a move of code, so the existing tests are the check: the pole length, key rebinding, brace and snap assertions, and the Deft Hands and trackerless cases should all pass as before. If any of them fails afterwards, it means the shared helper drifted from the old timing or bindings.